When someone enters the wrong password for a staff member in the header, or starts with a staff code that is not registered, the search dialog that opens afterwards is not the staff search. The user cannot simply pick another staff member there. That search should be the staff search. The picked staff member should then go through the password prompt and become the current operator, so recovery takes a single step.

Today the header test works around this behaviour. After the wrong password 1111, it cancels the follow-up frmMASTER_GET dialog with mblnOutFlag = False and sends the shift and F1 keys. It then checks the error message "パスワードが違います。担当者入力できません" and that "山田 太郎" is still shown. Only after that does it call PickMaster(2) again to choose staff 2. In the form, both the wrong-password branch and the "担当者未登録" branch call fnc検索ByMasterGet with 0. So the dialog that opens is not the staff search, and whatever is picked there cannot carry on into the password check. I am passing -14 in both places instead, so the staff search opens (the start test expects mintInMaster to be 14) and the selection continues normally.

The header test should now follow the real recovery path. The reopened dialog answers mblnOutFlag = True with mlngOutCD = 2, and the next password prompt gets 1234. Inside that dialog callback I record mcntHP_NAME(9), so I can assert it is still "山田 太郎" while the search is open. That proves nothing was swapped before the reselection. The error-message check moves after the key presses. The test ends by pinning "00002", "佐藤 花子" and glngIni担当者 = 2. The unregistered-staff start test needs the same treatment. Separately, slip saving should probably take the operator from txtTanto instead of the global.